The anatomy dialog is only half working. Choosing a phone list file does nothing, yet the dialog reports that it loaded, so the phoneme drop-down never shows the file's phones. The dialog also lacks its rows for the 14 low-level anatomy parameters (name, slider and value), so those values cannot be seen or changed. The reset button does not bring back the starting speaker either. I want a phone list that really loads and fills the drop-down, one slider row for each anatomy parameter over its valid range, and a reset back to an adult man saying "a:".

Today loadPhoneList has no body apart from returning true. Whatever file the user picks, nothing reaches AnatomyDialog.phoneList and lstPhonemes stays as it was, while the caller believes the load worked. Speaker loading already exists as VocalTractView.loadSpeakerData, which createModels in the main window uses for JD1.xml. I will call it with the dialog's own tract and phone list and return its result. I pass false as the first flag where the startup load passes true. That flag's exact meaning still needs a look, but I probably want the phones here and not a full reload of the speaker. After the load I call lstPhonemes_DropDown on the instance so the combo box rebuilds from the new list.

The low-level parameter rows have to be built in code, because their count and ranges come from NativeCode: anatomyNames, anatomyMin and anatomyMax, with NUM_ANATOMY_PARAMS set to 14. initControls builds one row per parameter in groupLowLevelParams, spaced 45 pixels apart: a name label, a value label that starts at "0", and an HScrollBar that works in hundredths. Its Minimum and Maximum are the table bounds times 100, cast to int. LargeChange is 1 because a WinForms scroll bar only reaches Maximum minus LargeChange plus one, and a larger value would leave the top of each range out of reach. Hundredths are more than fine enough for the lengths in cm. For the one angle, ANGLE_PARAM, whose range runs from 60 to 120, the bar covers 6000 to 12000. Every bar feeds scrParam_ValueChanged. I still need to check that the constructor calls initControls and that the three array fields and that handler exist.

Reset first needs a way to put a named phone onto the tract. adaptSelectedPhone reads the selected item and returns quietly when nothing is selected. It turns the name into a 16-byte ANSI buffer, finds it with Module1.FindPhoneIndex, and returns if the index is -1. Otherwise it copies the phone's 25 doubles into the tract's parameter values and calls Module1.calculateTVParams. The phone list records are 424 bytes apart with the values at offset 24, and the tract parameters are 104 bytes apart from offset 19216648. These are raw offsets, so a test has to confirm they match the native layout. A phone name longer than the buffer would be cut off and probably not found, and that falls into the same quiet return.

btnReset_Click sets AdaptationView.age_month to scrAge.Maximum and isMale to true. It then runs AnatomyParamsTemplate and AnatomyParamsSynthesis on AdaptationView.vocalTract, selects "a:", adapts that phone, refreshes the controls and calls MainWin.paintAll. Setting the age through the scroll bar's Maximum keeps "adult" tied to the slider's own range rather than to a second constant. The reset writes through AdaptationView.vocalTract and the phone step through AnatomyDialog.tract. createModels sets the former to the shared tract, but I still need to check that the latter points to the same block, or the picture will not show the reset.

If the current phone list has no "a:", the reset still restores the anatomy and simply leaves the phone alone. That seems better than failing the whole reset.

Tests should cover these points. A missing or bad file makes loadPhoneList return false. A good file fills lstPhonemes with its phones. There are exactly 14 rows, and each bar's bounds equal 100 times the table entries. With no selection or an unknown name, the tract stays unchanged. After reset, the age equals scrAge.Maximum, isMale is true, "a:" is selected, and the tract holds the values of "a:".